When the weld fault log in the Spot welcome view is already full and a new controller event arrives, dropping the oldest entry does not work properly. The list should stay at its limit, show the new message at the top, and keep the remaining older entries intact.

When the event log list view reaches its limit and a new message comes in, the code disposes the last item's EventLogMessage tag and the ListViewItem itself. It then assigns null to that slot in _lvEventLog.Items and decrements noOfItemsAdded. Assigning null does not take the row out of the collection. It probably either throws or leaves an empty or disposed entry behind, so the list can break or show a dead row instead of shrinking by one. The fix is to call Items.RemoveAt on the same index after the dispose calls. That actually drops the row, so the count bookkeeping matches what the control holds.

To test this, I load j9-log.txt and apply 17 extra Process 601 events so the log is full. Then I open the view and push a 610 warning. The test should check three things: there are exactly 20 codes, the first one is "610", and the last one is still "749". Together these show the new message sits at the top and only the oldest entry was removed, with nothing duplicated, nulled or left over.